In the location picker, picking locations and then typing a search term loses some of them. Ticked locations that the filter hides are left out when the selection is confirmed, and in single-select mode they are not cleared either. Ticked items should count even when a search hides them.

Two places read `_locations`, which holds only the list currently on screen. When a search filter is active, that list is a subset of `_locationsOrigin`. `CompleteSelection` builds `selectedLocations` from `_locations`, so any ticked location the search hides is silently dropped from the navigation result. The single-select branch loops over `_locations` to find selected items, probably to untick them. It therefore misses a previously selected item that the filter hides, so two items can end up selected. Both should iterate `_locationsOrigin` instead. The comment in `CompleteSelection` needs updating to match.

I assume the filtered list holds the same `IdNameModel` instances as the origin list, so `IsSelected` stays in sync. I should still confirm that the filter code does not copy them. Another option is to clear the search before completing, but that still leaves the single-select bug in place. A test should tick an item, filter it out of view, tick another, and confirm. It should check that both are returned in multi-select mode, and that only the new one stays selected in single-select mode.